Field names in the scene classes break the project's prefix convention, where component script references use `_scr`. In the shop scene the character button array is `_sprBtnChars`, and in the game scene the start effect is `_srcEffStart`. The game scene also has a method with the vague name `Restart2`. Rename these so the names read consistently and say what they hold or do, with no change in behaviour.

In SceneShop, `_sprBtnChars` holds `ButtonCharacter` script components fetched with `GetComponent<ButtonCharacter>()`, not sprites. The `_spr` prefix therefore misleads. Neighbouring fields such as `_scrBtnBack`, `_scrTopPanel` and `_scrScrollContent` all use `_scr`, so I'm renaming the array to `_scrBtnChars`. The array is a private field, so the rename only touches its declaration, the line that allocates it, the init loop that fills it and calls `Init()`, and the loop in `ReloadCharactersButtons`. In SceneGame, `_srcEffStart` is probably a transposed `_scr`, and I'm renaming it to `_scrEffStart` everywhere it is used.

`Restart2` is public, so renaming it to `RestartNow` also means changing the caller in AppController. I should search the whole project for any other references, including any that a plain text search could miss. The comment in `RestartGame` that mentions `Restart2` needs updating too. I'm keeping these as pure renames. The odd double `SetBlackScreen` call and the indentation in `RestartNow` stay as they are, so the behaviour stays identical. A compile-and-play check is enough: the shop buttons still init and reload, and the restart path from AppController still plays the start effect.